In the DBF product mapping, the local variables that hold the STR2 and STR3 column values are named str2 and str3. That hides what they mean, which is the product amount and the product unit. I want them named after their meaning so the mapping reads clearly and is harder to wire up wrongly. Behaviour must stay exactly the same.

The row-to-product method reads each DBF column into a local and later assigns those locals to the product's properties. Most locals already carry meaningful names, such as productName, volumePac and packageVol. STR2 and STR3, though, land in str2 and str3, and those are then assigned to ProductAmount and ProductUnit. A reader has to trace down to the assignment to learn what the columns hold. Renaming the locals to productAmount and productUnit matches the target properties and the naming of the neighbours. I'm leaving the column strings "STR2" and "STR3" alone, since they are the schema.

This is a pure rename inside one method. Nothing outside it can reference those locals, so no other code needs to follow. A test that maps a row and checks that ProductAmount and ProductUnit come from STR2 and STR3 respectively would pin down that the two values are not swapped.